The Unity IAP store never registers itself at startup, so the purchase layer has no real store behind it. Its results also use loose words: Failed, Held and Unknown tell the buyer screen nothing useful. When the verifier rejects an order because the player is signed out, the buyer is told Unavailable instead of being asked to sign in. Auth and account-linking are moving to a shared set of outcome words: Unavailable, Refused, Cancelled. Purchases should follow the same pattern, so each outcome tells the buyer screen exactly what happened and what the player can do next.

The `Register` method carries `RuntimeInitializeOnLoadMethod(BeforeSceneLoad)`, but its body is empty. It runs before the first scene and does nothing, so the purchase entry point never learns that `UnityIapStore` exists. The fix is one line in that hook: set `Iap.Factory` to build a new `UnityIapStore`. This keeps the store registering itself, which fits the attribute that is already there, rather than having some caller wire it up by hand. The `Fenverel.Shell.Util` import appears to be unused in this file, so I'll remove it and let the compiler confirm.

Next is the outcome vocabulary. Three store-side paths currently return `IapOutcome.Failed`. One is `WaitReady` timing out without a connection and catalogue. Another is a product that is missing or not `availableToPurchase`. The third is the default arm in `OnPurchaseFailed`. In each case the store cannot sell right now, which is what the auth code is starting to call Unavailable. I'll map all three to `IapOutcome.Unavailable`. The warning log in `OnPurchaseFailed` must follow, because it is gated on the outcome. If the comparison stayed on a retired value, real store failures would stop being logged. `ExistingPurchasePending` and `UserCancelled` still map to Pending and Cancelled, and cancels stay unlogged.

The verification switch matters most. `Settled` becomes `IapVerdict.Granted`; it still releases the held copy and finishes with `IapOutcome.Granted` and the grant. `RetryLater` and `NotYet` become `SignedOut` and `Offline`. Both still call `Hold` so `RetryHeld` can resubmit later. The buyer now sees `SignInRequired` or `Offline` instead of `Unavailable` or `Held`. That split is the point of the change: a signed-out player can act by signing in, while an offline one can only wait. `Rejected` keeps its path. The default arm still calls `Release` without confirming. I'll document it as the `OtherAccount` case, where the account that paid already holds the purchase, and return `IapOutcome.OtherAccount` with the error instead of `Unknown`. The catch block still holds the order, and it now reports `Offline`, matching how the `Offline` verdict is treated. The `finally` that clears `_inflight` stays as it is.

The enums themselves are defined elsewhere and still need a look. `IapOutcome` has to gain `SignInRequired`, `Offline` and `OtherAccount`, and probably drops `Failed`, `Held` and `Unknown`. `IapVerdict` has to be renamed to match. `IapVerifier.Verify` must actually produce `SignedOut` for an auth failure and `OtherAccount` for a purchase owned by a different account. Otherwise the new default-arm comment is wrong. Any buyer-facing screen or localisation keyed on the old outcome names has to be updated too, or it will fail to compile or show the wrong text.

One edge case concerns the default arm. It is still a catch-all, so a verdict added later would silently become `OtherAccount` and release the order. An exhaustive switch would prevent that, but that is a bigger structural change. For now I'll keep the existing shape and make the comment say which single verdict is expected to reach that arm.

Tests should cover several things. After scene-load initialisation, `Iap.Factory` should be set and should yield a `UnityIapStore`. Each `PurchaseFailureReason` should map to Pending, Cancelled or Unavailable, with only Unavailable logged. Each verdict should produce the right outcome and the right hold or release side effect: Granted and Rejected clear the held copy, SignedOut and Offline keep it, and OtherAccount releases it. A throwing verifier should hold the order and report Offline. A product missing from the catalogue and a `WaitReady` timeout should both give Unavailable without opening a purchase.